In the friends panel, after the player rows are built, the first row is always shown in the offline detail view, even when that player is online. An online first entry should open in the normal online view, so its live details show correctly.

Right now, once charGo has entries, the panel calls ShowOffPlayerDate on the first row's pnl_Server_Player.pos with no check. The comment says this is because rows here may be offline and the offline view needs no _OnlinePlayers entry. That holds for offline rows. For an online friend, though, the panel falls back to the offline display, so the selection starts out showing the wrong data.

I'll check whether that first row's pos is in tmpOnList. If it is, the player is online, so I call ShowPlayerDate with pos.name. Otherwise I keep ShowOffPlayerDate with pos, and the offline path stays exactly as it is. Going through tmpOnList, rather than looking the player up in _OnlinePlayers directly, reuses the list this method already treats as the online set. I assume ShowPlayerDate can find the player by name when the pos is in tmpOnList, but that lookup still needs a look. I'll update the comment to say only an offline first row goes through the offline view. The empty-charGo branch is unchanged. A test should pin both cases: an online first row opens the online view, and an offline first row still opens the offline one.